The setters on SdkAndDeviceCoreVariables that log a state change go through needless temporaries. Each one converts the old and new values to strings as str1 and str2, then copies them into oldValue and newValue1 before calling LogChange. The string setters also copy newValue into newValue1 for no reason. The noise is repeated in about two dozen setters, so the real pattern (log the old and new value, then store) is harder to see. I want these setters tidied so each reads directly. Logging output, the order of log-then-store and return values must stay exactly as they are.

Every change-tracking setter in SdkAndDeviceCoreVariables has the same shape. If the value is unchanged it returns early, with false for the bool-returning ones and plain return for the void ones. Otherwise it sets logLevel to TraceLevel.Info and changeName to the field's name, builds string forms of the old and new values, calls LogChange, and only then assigns the field. For value-typed fields such as bools, numberOfPresentCoreDevices, deviceStatus and selectedDeviceId, the string forms are made through an unclear two-step: ToString into str1 and str2, then a copy into oldValue and newValue1. For the string fields, newValue is copied into newValue1 and that copy is passed along. None of these temporaries does anything. They only make two dozen near-identical methods longer and hide the one thing that matters.

The fix is to assign the ToString results straight into oldValue and newValue1. In the string setters I pass newValue to LogChange directly. I keep oldValue and newValue1 as named locals instead of inlining everything into the LogChange call. The named arguments make the call self-describing, and keeping the locals changes the fewest lines. Two setters, deviceIsActive and enablingOrDisablingDeviceIsAllowed, work on a local called flag. There the new-value string is already named newValue, and I keep that name.

The one thing I must not disturb is evaluation order. The old value's string has to be taken before the field is written. The comment in the sdkAndDeviceCoreIsRunning setter says the log line is written before the store, so it shows the stored value. Because I still compute oldValue first and still call LogChange before the assignment, that holds. The old value string comes from the same ToString call as before, and the new one from the same conversion of newValue or flag. So the text passed to LogChange is unchanged.

Edge cases are limited. For the string setters, a null newValue was already passed through the copy unchanged, so passing it directly behaves the same. For value types, ToString on the field is evaluated at the same point as before. I leave the early-return guards above each block exactly as they are, whether they compare values or check something else. Return values stay true after a store and false on early exit.

Nothing outside this file needs to change. The method signatures, field names and LogChange arguments stay the same. Callers can't tell the difference. I should still build the project to catch a leftover reference to str1 or str2 in a setter I missed. The rename only applies inside each method, so no cross-method dependency is possible.

If there are tests around these variables, they should pin down that a change produces one LogChange with the right changeName and the prior and new string values, in that order. A second call with the same value should return false and log nothing. A test on a bool setter and a string setter, checking that the logged old value equals the pre-store field, would catch any reordering mistake.